When a Spartan section's pre-cal sub-block fails to parse, the post-cal deviation is still computed against whatever PreCal sensitivity the record already held, which gives a misleading value. Deviation should only be filled in when this section's pre-cal actually parsed successfully.

Today the post-cal handling builds a fresh PrePostCalSpartan_v2_t, copies date and sensitivity, then sets deviation to postCal.sensitivity minus sr.PreCal.sensitivity unconditionally. The existing comment even admits that if the pre-cal sub-block failed, PreCal is just whatever the record held before this parse, possibly a default or a stale value from earlier data. The section already tracks a failed pre-cal through the ParseError.PreCal flag in parseError, so I can gate the subtraction on that flag. I'd rather gate than zero out PreCal, because the record's prior PreCal shouldn't be altered by this fix. Deviation will then stay at the struct's default on a fresh postCal.

The sibling parser has the same pattern and needs the same fix. There no flag exists, so it gets a local preCalValid set only where the pre-cal block validates. Tests should cover a passing pre-cal (10.0 pre, 10.2 post gives about 0.2) and a failed pre-cal with a nonzero prior PreCal, where deviation must remain default.